The custom list cells still name their layout pieces with throwaway identifiers such as t1, t2, t3 and st1, which say nothing about what each holds. Anyone reading or editing a cell has to trace the grid placement to understand it. Give them descriptive names.

In this cell the constructor builds two StackLayouts, t1 and t2. t1 wraps the icon image, and t2 holds the bound "Name" label. Both go into the grid overall, at columns 0 and 1, next to the button in column 2. The names carry no meaning, so working out which column is which means reading back to the initializers. I am renaming them iconLayout and nameLayout, after their content. That fits the other cells, which are getting the same treatment: arrowLayout, coverLayout, titleLayout and so on.

This is a pure rename. The bindings, the BackgroundColor binding on overall, and the column indices all stay as they are. I only need to update the two Children.Add calls that refer to these locals. A plain rename is enough here; pulling the layouts into helper methods would go beyond what is wanted. There is no behaviour to pin down with a new test. The build compiling, and the cells rendering the same as before, is the check.